The motor-constant write in the EoL code passes bare integers 1 and 2 to SetDeviceParameter. Only a comment records that these mean the PWM and analog constants. The calls should state which device parameter they target, so a wrong index can't slip in unnoticed.

When newKmPWM is non-negative, the code writes it with eNET.SetDeviceParameter(1, ...). For air devices with a positive newKmAnalog, it then writes that with SetDeviceParameter(2, ...). The meaning of 1 and 2 lives only in a comment above the first call. If the comment and the numbers drift apart, or someone swaps them, nothing flags it. LibENET has a named parameter set, eDevPar, with PWM_Km and Analog_Km. Passing those members makes each call self-describing and lets me drop the mapping sentence from the comment. I keep the note that a failed analog write leaves the PWM constant already written.

I still need to check that PWM_Km and Analog_Km actually map to the indices 1 and 2 the device expects, and that SetDeviceParameter has an overload accepting eDevPar. The control flow, the newKmPWM >= 0 and newKmAnalog > 0 guards, and retVal handling stay the same. A test should confirm that parameter 1 receives the PWM value and parameter 2 the analog value.